Loading several remitos by a list of ids builds the SQL by pasting the id values straight into the query text. The ids should be passed to MySQL as command parameters instead, like values in other queries, so the statement never depends on how the ids render as text.

Right now the method returns an empty list early when Ids is empty. Otherwise it joins the raw ids with commas inside "WHERE id IN (...)" and runs the query through a MySqlDataAdapter. The values become part of the statement text. So the query depends on how each id turns into a string, and nothing goes through the driver's own value handling.

I'll keep the single IN clause rather than looping one query per id. I'll generate one placeholder per element, ?id0, ?id1 and so on, using the indexed overload of Select. Then I'll add each value with AddWithValue under the matching name, which keeps it to one round trip. The early return for an empty list still matters, because it prevents an invalid "IN ()". The Select call probably needs LINQ available in the file, and Ids must support indexing. Tests should cover a single id, several ids returning all matching rows, and an empty list returning an empty result without querying.